Some local variables in the AlteTec status code have names that mislead the reader. In FallbackName the prefix test result is called `var`, which tells nothing and reads like the keyword. In the production census the counts are named "blocked", while the output keys and notes call those stations "waiting". The names should say what the values mean and match the JSON fields they fill, so the code is easier to read and maintain. Behaviour must not change.

In FallbackName a bool named `var` holds whether the shared name starts with "$item_", compared without regard to case. The ternary then either takes Substring(6) or trims leading '$'. The name `var` is legal but looks like the contextual keyword, and it says nothing about what it holds. Renaming it to `itemPrefix` makes the condition read as it is meant. The logic, the comment about the length 6, and the "unknown" fallback for an empty result all stay as they are.

In the status builder, Census fills four out ints. Two of them are named blockedFuel and blockedInput. Their values go into "stations_waiting_fuel" and "stations_waiting_input", and the production_notes text also describes those stations as waiting for a chest with fuel or the right material. The "blocked" wording is a second vocabulary for the same thing. I'll rename them to waitingFuel and waitingInput so the local names, the keys and the notes agree. The argument order passed to Census is unchanged, so each value still lands in the same key. I should still check Census's own parameter names to make sure the order fuel-then-input matches.

This is purely local renaming. No public signature, JSON key or string changes, so nothing that reads the output is affected. The same clean-up is happening in sibling files: tuple fields getting names, and unclear locals like `op`, `box`, `best` and `held2` getting clearer ones. A test only needs to pin down that output stays identical. For FallbackName that means "$item_wood" gives "wood", an uppercase "$ITEM_x" also strips, "$$abc" gives "abc", and "$item_" gives "unknown". For the production block, each census count should still appear under its existing key.